The refusal codes for BIOS baselines (such as a missing name, an unknown attribute, or a name that is already taken) are repeated as bare strings in several places. A typo in any one copy quietly breaks how a refusal is reported. Each code should be defined once and shared.

BiosBaselineProblems already carries a doc comment warning that the codes it matches must stay identical to those the save service emits. It also says "NameTaken" must match the check in the controller's Answer, or a refusal falls through. That rule is enforced only by people being careful. The codes live as string literals in at least three places. A misspelling compiles and the tests still pass, and the refusal then gets reported wrong. I want one public constant per code, kept in the class that already documents the agreement, so the save service, the mapping here, and the controller can all refer to the same names.

I keep the values exactly as the literals are today so that anything persisted or sent to clients keeps working. I still need to switch the save service and the controller's Answer over to these constants. A test should feed each constant through the mapping and check that none of them falls through.